Opening an MS Project XML file, showing the critical path, and saving as .mpp leaves the Gantt Chart with broken bar styles. The view should keep the global template's bar styles, starting with "Task", and end with the "Critical Path" style. Today the styles are lost, so the saved Gantt Chart no longer draws its bars the way users expect.

When the reader gets to a view's bar-style block, it reads `fimptMax` and then, if there is enough data, replaces `showView.BarStyles` with a new `ArrayList` holding `fimptMax` entries. An XML file is read into a blank project whose views hold no styles, so `fimptMax` is zero. The view's styles, probably already filled from the global, get swapped for an empty list. The critical path style is then appended to nothing, and "Task" is gone. I will replace the list only when the block actually holds styles (`fimptMax > 0`), or when the view has no list yet. An empty block on a view that already has styles then leaves the global's styles in place, and a view with no styles still ends up with an empty list. I am not changing the existing length check.

The test creates a one-task XML file and runs the critical path button. It saves as .mpp, reopens the file, and checks that the Gantt Chart's bar styles start with "Task" and end with "Critical Path". If the list were emptied, the first style would not be "Task", so the test catches that.